Several business classes, including the payonline refund list methods, copy the converted entity list into a throwaway local variable that exists only to be returned on the next line. It is noise across many files. The returns should be direct, with no change to behaviour, for readability and consistency.

In the refund business class, both GetDataList overloads fetch a DataTable from payonlineRefundObj. One takes a filter and order. The other also takes a page and page size. Each passes the table to ConvertDataTableToEntityList and stores the result in a local ls of type List<PayonlineRefundInfo>, then returns ls. The local adds nothing. There is no null check and no other use of it, so I can return the conversion result directly inside the existing try block. The catch path stays exactly as it is.

The same pattern appears in the payment factory, payment interface, menu, backup, log and SMS template business classes, so I apply the same edit there for consistency. This is purely cosmetic, and the return type and any exceptions are unchanged. No new test is needed. The existing list and paging tests should still pass, and a build check would confirm the returned types still match each method's declared return type.